Under Mono, the DTS client wrapper around a duplex WCF channel misbehaves. Shutting down a channel that never connected throws a socket error instead of just finishing. Closing a working channel stalls for the whole close timeout and then throws. Calls against a runner that is missing or already finished should shut down quietly and promptly.

The wrapper class forwards each member to the underlying channel, so faults and timeouts reach callers as WCF exceptions. Its Abort and Close are the inherited ones. On Mono, aborting a duplex channel that never connected rebuilds the connection and throws the same SocketException again, even though there is nothing to tear down. Close waits the full close timeout for the duplex callback loop and then throws. By that point every call on the channel has already returned, so there is nothing left for a graceful close to do.

I'll hide Abort with a `new` method that calls base.Abort and swallows only SocketException, so other failures still surface. Close will just call Abort, which avoids the timeout entirely. Because these are `new` rather than overrides, only callers that go through the wrapper's own type get this behaviour. Code that reaches the channel through a base or interface reference probably still needs checking. Tests should cover two cases: shutdown of a client whose host is not listening must not throw, and Close after a successful round trip to a hosted runner double must return promptly.